Each page rendered with the site master page, while a custom user interface is active, creates GDI+ images to check whether the stored logo equals the default one, and never releases them. On a busy portal these unmanaged image resources pile up until the finalizer gets to them, which can exhaust GDI handles or memory. Release the images made only for the comparison once the check is done. Which logo file gets written, and the logo link, must not change.

When objUserInterface.IsActive is true, the master page fetches the default logo with WebPortalAdmin.GetDefaultLogoImage(), wraps it in a new Bitmap, and wraps objUserInterface.Image in a second Bitmap. It passes both to CommonShared.CompareImage, then writes either the default image or the custom one through CommonShared.SaveCustomLogo. None of the three images made for the check is ever disposed. Each holds unmanaged GDI+ memory, and this runs on every request, so the leak grows with traffic.

I plan to scope the three images with nested using blocks around the comparison and the save. That covers the image from GetDefaultLogoImage as well as the two bitmaps. I keep the existing calls instead of rewriting how the comparison works. The Bitmap constructor copies its source, so disposing the source image along with the copies is fine. I must not dispose objUserInterface.Image itself, because the user-interface object owns it and it is still passed to SaveCustomLogo. Only the Bitmap copy of it goes into a using. The matching branch still calls GetDefaultLogoImage() a second time for the save. Whether SaveCustomLogo releases that image probably needs a look. The output file name, the extension and imgLogo.ImageUrl stay as they are.

The same pattern appears in the admin master page and twice in the manage-user-interface page, so I make the same fix in each place. A test should confirm that with an active interface, the logo file is still written under CLIENTLOGO with the stored extension in both branches, and that the image URL still matches that extension.